The particle blast setup is hard to read. The quarter-turn and half-turn angles are written as bare float literals such as 1.5707964f and 3.1415927f, and the expressions are wrapped in layers of redundant parentheses and casts. I want this tidied so the intent reads at a glance. Behaviour, including the uneven particle speeds and the even angular spread, must stay exactly the same.

Right now each particle's rotation uses the literal 1.5707964f for X. Its Y is a Lerp between -3.1415927f and 3.1415927f, driven by ((float)(i + 1)) / ((float)this.particles.Length) with an outer (float) cast on top. The velocity call also has extra parentheses around ((int)this.blastSpeed) - 8 and + 8. I plan to use MathHelper.PiOver2 and MathHelper.Pi instead of the literals. Those should hold the same float values, which I'd still confirm against the framework. I'll cast only (i + 1) to float and let the division by Length promote the rest. The cast binds tighter than the minus sign, so I can drop the grouping in Rand.Next's arguments without changing the bounds. A named constant is better than a comment next to a literal because the name carries the meaning itself.

The risky spot is the division. If the cast moves off the numerator, it becomes integer division and every angle collapses. So (float)(i + 1) must stay. A useful test builds an emitter with four particles and checks that the Y rotations come out as before. Per the existing comment, those are -90, 0, 90 and 180 degrees. The test should also check that X is a quarter turn and that each velocity's length falls within the same blastSpeed range as before.